When permissions are shown in a separate tree node, an AD object whose ACL entries are all filtered out still gets an empty permissions parent node. That clutters the results tree with empty folders. Such objects should get no permissions node at all. Expanding permissions for a group principal with many members is also slow and memory-hungry. Each member's row ends up duplicating the group's entire member list. Building these nodes should scale reasonably with large groups, and the visible tree should stay the same apart from the dropped empty holders.

Right now AddPermissionsNodes decides whether to create the PermissionsParentNode holder by checking ADObjectData.ACL.Count > 0. Filtering happens later, inside the loop, which skips entries whose FilterState is DoesNotMatchFilter. So when every entry is filtered out, the holder is still inserted at position 0, but it has no children. The fix is to filter first: collect the matching permissions into a list, return early if it is empty, and then create the holder whenever PermissionsInSeparateTreeNode is set. With the list already filtered, the loop can insert each item at its own index without a separate counter. Insertion order and the positions at the start of Children stay as they are.

In CreatePermissionNode, each group member gets Permission.Copy, and then its Principal is replaced with the member's principal. Copying an entry copies its principal's member list, so a group with N members copies that N-sized list N times, which is quadratic. I'll make one copy up front, set its Principal to Nothing, and copy that template for each member before assigning member.Principal. Each member copy then skips the list, and the full list is copied only once. I'm keeping a fresh copy per member rather than sharing one object, because each child needs its own PermissionData with a distinct Principal. I still need to check that Copy works with a Nothing principal and that no other fields depend on the principal being set during the copy.

Tests should cover three things. An object whose ACL entries are all non-matching gets no permissions holder in separate-node mode. A mix of entries yields holder children in the original order. Group member nodes each carry their own principal and otherwise match the source permission.